The fighter misbehaves in two places. When a battle begins while the fighter is idle, it stays in the idle state instead of entering battle stance. The storage-skill charge effect is also refreshed every time, even when the charge stage has not moved. Both should match the actual battle and charge state.

When the battle starts, the code sets IsBattle, switches the camera to InBattle and calls PlayStand. It never touches CurrentStatus, so a fighter that was Idle stays Idle as far as the status machine knows, while the animation says standing. Logic that reads CurrentStatus probably then treats it as out of battle. I promote Idle to Stand right before PlayStand. I leave other statuses alone, because overwriting an active state such as an attack would be worse than the current problem.

In the storage-skill charge code, SetStorageSkillEffect runs after the inner block that updates ccStorageSkillIconFront_Image from SkillStage. That means it fires on every pass through the outer branch, including passes where the stage and icon do not change. I move the call to the end of that inner block so the effect refreshes whenever that block runs, even at stage 3 where the icon is left unchanged. This probably also stops the effect from restarting over and over. A test should check two things: starting a battle from Idle leaves the fighter in Stand, and the effect is only reapplied when the stage-handling block runs.